The hot update decides what to download by comparing the file server's Version.txt with a Version.txt kept in the hotfix folder. That record can disagree with the files that are actually on disk. A bundle that is already present and correct, for example, is fetched again just because no local Version.txt records it. The update should download only the files whose content really differs from what the game has. When nothing differs, it should skip the hot-update screen and go straight on.

Today StartAsync fetches the remote Version.txt, keeps its text in remoteVersion, and reads a local one from PathHelper.AppHotfixResPath. If that local file is missing, it compares against an empty VersionConfig. Only after every listed file is written does it save the remote text over the local Version.txt. So the local record describes what the last complete run intended to write, not what is on disk. A bundle already in the hotfix folder with no Version.txt beside it gets refetched. A download cut off halfway leaves the old record in place and refetches the files it had already written next time.

I want the actual content to decide. The baseline becomes the Version.txt shipped in Application.streamingAssetsPath, which describes the bundles the build carries. For any file already in the hotfix folder, its MD5 from BundleHelper.GetBundleMD5 is used in place of the shipped entry. I still need to check that the comparison in the loop goes through that helper and not straight to the local dictionary. With the disk as the truth, there is no reason to write Version.txt into the hotfix folder, so remoteVersion and the final write go away, and Progress is documented as reaching 100 once the files are written. A partly written file hashes differently from the remote entry, so it is simply fetched again.

A test should place one matching bundle in the hotfix folder and check that only Version.txt and the other bundle are fetched. A second start should then fetch just Version.txt and go straight to UIMain without showing the hot-update screen. The test session has to point Application.dataPath at the source Assets folder so that the shipped Version.txt can be found.